Our own data types that live in an assembly whose name does not start with the project prefix cannot be read back through an interface-typed contract, even though they serialize fine. They should deserialize from any assembly already loaded, as long as the contract's declared type still fits.

Today `ResolveName` first asks `knownTypeResolver`. It gives up if the type name lacks `ProjectPrefix`. It also gives up if `typeNamespace`, which carries the assembly name, lacks that prefix. Only then does it search the loaded assemblies for an exported type with that full name. So a type named `CYVITIX.…` that ships in an assembly named differently is written out on the way out but never read back. The assembly-name check is the part that blocks it. The type-name prefix check is enough to keep the lookup to our own types.

I'll drop the namespace check and keep the rest as it is. The lookup stays limited to assemblies already in the AppDomain, so nothing gets loaded by name. The doc comment promises the declared-type check, and that probably still happens after the lookup. I need to confirm it. I'll also reword the summary, because it still says "of the project". A test should round-trip a prefixed type from an oddly named assembly. It should also pin down that an unloaded assembly yields null, and that a type not matching the declared type is still refused.